Four things go wrong for users of the student center today. The site signs in whoever a request's ID cookie names, even if Login never issued that cookie. Saving a profile with a field left blank fails instead of storing it empty. Saving a course offered every term, one with no term, fails. And any signed-in student can drop another student's course by passing that student's ScheduleID. Only a cookie that Login issued should sign someone in. Blank profile fields and a missing term should save. A student should be able to drop only their own schedule entries.

Right now Login writes the person's ID as plain text into the ID cookie. The base page's OnLoad runs int.Parse on that cookie value and builds a Person from the number. Any client that sends a cookie of ID=4 is therefore treated as user 4. I want the cookie to carry a value the server made and can check. FormsAuthentication already does this. FormsAuthentication.Encrypt wraps a FormsAuthenticationTicket whose name is the person's ID, non-persistent with a 30-minute timeout, and FormsAuthentication.Decrypt recovers the Name on each request. I keep the cookie name ID and change only its contents, so both ends stay small. A cookie that was never issued should make Decrypt fail, and that failure probably reaches the client through the page's usual error wrapper. The test relies on this: a bare WebClient sending ID=4 should get a response that starts with {Error: ". The old check that the cookie equals "4" no longer holds, so the test now confirms the login by asking DisplayName.aspx for "Alice Brown".

The profile and course failures have the same cause. Passing a C# null to AddWithValue leaves the parameter without a value, and the command fails. I'll map PreferredName, EmailAddress and AboutMe to DBNull.Value when they are null. I'll do the same for Term, in both the update path and the insert path for courses, since both pass it the same way.

DropCourse deletes by ScheduleID only. I'll add a condition on StudentID, bound to the current person's ID, to the end of SQL.DropCourse. That works only if SQL.DropCourse ends with a WHERE clause on ScheduleID, which I still need to check. The method already returns true only when exactly one row is affected. A drop aimed at someone else's entry therefore touches nothing and returns false, with no further change.

The tests should pin down each case. Bob's attempt to drop Alice's schedule returns "false", and Alice's own drop still returns "true". An UpdateProfile call without AboutMe succeeds, and the profile then reads back AboutMe as null. Updating course 1, which has no term, with its current times returns "true".